Sub-weapon data loses the fractional part of "power_range". A value such as 1.5 in the data ends up as 1 in the float field. Power range should keep the exact value from the data, so weapons behave as the designers tuned them.

In SubWeaponData's dictionary loading, mPowerRange is filled through Utility.ConvertToInt32. The existing comment itself admits that a fractional value loses its fraction before it reaches the float field. The field is a float, so the integer conversion is the only thing dropping precision. Other float fields in the same method, such as mReloadTime, already use Utility.ConvertToFloat with a 0f default. I'll follow that same pattern for power_range instead of inventing a separate parsing path. The default stays zero, both when the key is missing and when conversion fails, just written as 0f.

I also need to update the comment so it states that the fraction is kept. Whole-number values should load as before. Anything that reads mPowerRange and probably assumed integer values is worth a quick look.

A test should load a dictionary with power_range 1.5 and expect 1.5. It should also expect a missing key to yield 0f and an integer value like 3 to yield 3f.